For this customer, syncing Guanyi sell orders does not produce usable documents. The sell header, the style rows, the SKU detail rows and the transfer detail rows are written using column names from a different schema: addmemo, time_stamp, sell_id, ph_id, bqty_1, cost, price, xprice, pfprice and stax. This customer's tables use other names, so the inserts fail or the values never reach the right fields. The sell and transfer documents should be written with this customer's column names so that orders sync end to end, including transfers for warehouses that are short.

Right now the sell header DbObject gets "addmemo" from the source comment and "time_stamp" from cr_date. The style rows and the SKU detail rows each link to the header through "sell_id". The style rows store the padded box id as "ph_id" and the quantity as "bqty_1". Both kinds of detail row put j_cost, j_price, x_price and s_price into "cost", "price", "xprice" and "pfprice", and put the comment into "addmemo". The transfer detail row links to its header through "move_id" and stores s_price as "stax". These objects go to da.AddGySell, AddGySellStyle, AddGySellSub and the move-sub insert. Those writers probably turn the keys straight into column names, so every key has to match a real column.

The cause is that the key names come from a layout this customer's database does not use. In this schema the header has a "comment" column and a "cr_date" column. The detail tables link to their parent through "code". The style table has "boxid" and "nums". The price columns carry the source names j_cost, j_price, x_price and s_price. So the fix is mostly renaming keys, and the source side stays as it is. The values still come from the same mobj and _obj fields. The box id is still built as "L" plus the boxid left-padded to five digits, and a longer boxid is still not truncated. The style row id is still looked up through _dict, so a SKU whose style has no style row still gets a null sellsku_id.

I could instead add a mapping layer inside the data access methods that translates one set of names into the other. But the code already builds DbObjects with explicit column names at each call site. Putting the real names there keeps this customer's sell logic self-contained and keeps the data access generic. A second translation step would hide the schema from anyone reading this file.

One thing I have to watch: in the transfer detail row, the long "addmemo" text stays under "addmemo". That text joins the needed shipping quantity, the current stock quantity and the transfer quantity. I am only changing the keys that this table really names differently: the parent link becomes "code", the prices become j_cost, j_price and x_price, and s_price moves from "stax" to "s_price". I should check the move-sub table definition to confirm that it really has an addmemo column while the sell tables use "comment". I also need to check that the summary update, which fills the header totals from the inserted detail rows, joins on "code" and reads nums and the new price columns. The header totals start at zero, so if that query still uses sell_id or the old price names, the header would stay zeroed even though the inserts succeed.

The test fixture needs some work too. Orders used to carry only old SKU codes. I will let the order helper take a sku prefix, so this customer's orders can use the items' current codes while other customers keep the old codes (OLD1, OLD2). Then a test for this customer can run its GYSellSource with a mix of orders. One ships from a normal warehouse, one from a virtual warehouse, one from a store, and one has an empty code and should count as failed.

The test should pin down the result message, including the fetched, succeeded and failed counts, and that the staged row for the first order is marked as both sold and moved. It should check that a u_sell document exists for the staged sellid and that a transfer exists whose src_code is that sellid. It should also count the tm_formlist rows for the sell bill and for the transfer bill. The document assertions will read the renamed columns, so they catch any key that still points at the old names.